The weapon-durability component in our Unity game is hard to read. Its break-tracking state uses meaningless names like `flag`, `t` and `itcurrent`, so anyone following how a weapon wears out and breaks has to trace the whole file to learn what each field means. The singleton accessor also checks `_instance == null` twice for no reason. I want this cleaned up so the break logic reads clearly, with gameplay unchanged: a weapon still breaks exactly once, about one second after its durability reaches zero.

Right now `Breaking(int damage)` skips all wear while `flag` is set. Otherwise it subtracts damage from the current non-fist weapon's `Durability`. Once that drops to zero or below, it sets `flag`, sets `t` to 1 and records the weapon type in `itcurrent`. Each frame, `Update` calls `UpdateScreenImage`. While `flag` is set, it also counts `t` down by `Time.deltaTime` and calls `BreakWeapon(itcurrent)` once `t` goes below zero. `BreakWeapon` equips fists if that weapon is still held, consumes the item, and clears `flag`. The behaviour is fine. The names hide it.

I'll rename the three fields to say what they mean: `breakPending`, `breakTimer` and `brokenWeapon`. The comment in `Breaking` already explains the "pending" idea, so the new name matches the reasoning written there. I'm keeping the bool-plus-timer shape and not moving to a coroutine or `Invoke`. A different mechanism could subtly change timing, for example when the break fires if the component is disabled. This task is about readability only.

In the `Instance` getter, the nested duplicate `if (_instance == null)` is redundant, and removing it doesn't change behaviour. The fields are private, so the renames should stay inside this class, though a quick search for reflection or serialized references wouldn't hurt. A test should confirm three things. Durability damage to a non-fist weapon still triggers exactly one break after roughly a second. Hits during the pending window don't reduce durability further. Fists are never worn down.